The route alert highlighting on the map layer compares waypoint alert status against the wrong kind of value. Route legs and sub-segments with elevation warnings should be highlighted using the elevation alert classification. They should be judged on the same warning threshold the waypoint model reports, so pilots see the right segments flagged.

Right now the route rendering checks lastWpt.WorstAlertStatus and each subSeg.AlertType with ">= Waypoint.AlertSeverity.Minor". It does this only when the line isn't thin and we're not in preview mode. These properties are elevation alerts, so they are probably typed as Waypoint.ElevationAlertType. Comparing them against a member of a different enum is wrong. Even if it compiles through some conversion, it only works while the numeric values happen to line up. The fix is to compare against Waypoint.ElevationAlertType.Warning in both places. That way the outer per-waypoint gate and the inner per-sub-segment loop use the same threshold.

I keep ">=" so that anything at Warning or more severe is drawn. This assumes ElevationAlertType is ordered by severity, which I still need to check in its declaration. Other enum uses are being tidied at the same time, for example WaypointType.Airport in the name-text code. So I should search for any other leftover AlertSeverity references. A test should pin down that a sub-segment at Warning is highlighted and one below Warning is not.